The login throttle does not hold up when requests arrive at the same moment. Several attempts from one address can each find no recent entry and all go through, when only the first should succeed and the rest should get the 409 "Zu viele Login-Versuche innerhalb von {n} Sekunden" page. Throttling should hold under parallel requests, and the message, status code and time window should stay as they are today.

In OnActionExecuting the filter builds a key from Name and the caller's remote IP. It calls Cache.TryGetValue, and if nothing is there it calls Cache.Set with an absolute expiry of Seconds. Otherwise it sets a ContentResult with the message and status 409. The lookup and the insert are two separate calls with nothing tying them together. Two requests that interleave can both miss and both store the entry, so both reach the action. The window only holds for calls that arrive one after another.

I want the miss-then-set to be one step. GetOrCreate looks like the obvious tool, but IMemoryCache makes no promise that its factory runs once when callers race. So I will wrap the whole check in lock (Cache). Cache is probably shared across filter instances, since the throttle only works if it is, but I should check that it is one object and not per instance. Otherwise the lock does nothing. The lock serializes every throttled request, not just the ones with the same key. The code inside is cheap, so I accept that and don't add per-key locks. Building the message and setting c.Result can stay inside the lock. Nothing there blocks.

The existing test already checks the second login returns Conflict with the "innerhalb von 2 Sekunden" text, and that a login after the delay succeeds. A stronger test would fire several logins at once from one client and assert that exactly one gets past the filter and the rest get 409.